The SQL Server container settings are repeated as literals in several places. These are the 1433 port, the SA_PASSWORD and MSSQL_SA_PASSWORD variable names, the data and script mount paths, and the init-db.sql script name. The container builder sets them, and the database service reads them back separately. If one side is changed and the other is not, the service silently misreads containers. Each value should be defined once, and every place that uses it should refer to that single definition.

Right now the container builder writes "SA_PASSWORD" and "MSSQL_SA_PASSWORD" as environment variables and binds container port 1433. It mounts "/var/opt/mssql/data" and "/var/sqlscripts". The service does its own lookups: it looks up 1433 in PortBindings and "SA_PASSWORD" in EnvironmentVariables. It runs sqlcmd against "/var/sqlscripts/init-db.sql", and it writes "init-db.sql" into the host script directory. The two sides agree only because the same literals were copied into both. I'll add a shared DockerConstants.SQLServer group with Port, ENV_SA_Password, ENV_SA_Password_Alternative, DataVolumePath, ScriptsVolumePath and InitDBScriptName, and point both the builder and MsSqlDockerDatabaseService at it. Keeping these as private constants in each class would leave the same duplication in place, so they need to live somewhere both classes can reach.

Every value has to stay exactly what it is today. The constants change no behaviour, and existing containers must still be read correctly. The script path joins ScriptsVolumePath and InitDBScriptName with "/", which gives back the old "/var/sqlscripts/init-db.sql", so ScriptsVolumePath must not end in a slash. The explanatory comments about 1433 can stay as they are. I'm also tidying nearby names: result2 and v1..v4 become descriptive names, and the init script builder's "_Table" constants become "_Database", because they name databases. A test should check that the builder's port binding, environment variables and volumes match what the service reads back. It should also check that the sqlcmd -i argument is unchanged.